Many source files across the solution carry `using` directives for namespaces they never touch. These leftovers clutter the headers, produce IDE and analyzer warnings, and hide real dependencies between projects. Remove the unused imports so each file declares only what it uses, without changing behaviour.

This file in the `ValvoTec.MelnonexSDK` namespace imports a set of namespaces it does not appear to need. These are `ValvoTec.Misc.Enums` and `ValvoTec.Misc.Extensions`, plus several `ValvoTec.Model` sub-namespaces: `DeviceSettings.Device`, `DeviceSettings.Encoder`, `DeviceSettings.Nas`, `DeviceSettings.System.Maintenance`, `Records` and `ViewModels`. I keep the ones the code still relies on: `Core`, `Core.Enums`, `Core.Helpers`, `Core.Utils`, `Model.DeviceSettings`, `Model.DeviceSettings.Enums`, `Model.Devices` and `MoreLinq`. The same cleanup goes across the other projects in this pass, so each header lists only what it uses.

The risk is extension methods, since these are hard to spot by reading. `Misc.Extensions` especially needs a check that no call site resolves through it. Enum or type names that exist in more than one namespace can also rebind silently once an import goes away. A full build of every project is the real check, because a compile error will catch any import removed by mistake that leaves a name unresolved. The new `UtilsTests` case for `OrderByAlphaNumeric` from `Core.Utils` is one runtime check that the helpers these files depend on still behave as before.